The zero value of the star-trip level enum now uses one prefixed name shared across all the protocol classes. Before this, it was `Unknow` in one class and `StarTripLevelTypeNone` in another. The level-config message class still compares and initialises against `StarTripLevelType.Unknow`, so it is out of step with the enum and with its sibling messages. Bring it in line so the project builds against the current enum. The level-type field must keep its behaviour: it is left off the wire, out of the hash and out of merges while it holds the default.

The level-config message treats `LevelType` as unset when it equals `StarTripLevelType.Unknow`. That value is the field initialiser, and the same check appears in four places. `GetHashCode` uses it to skip hashing. `WriteTo` uses it to skip writing tag 8 and the enum. `CalculateSize` uses it to skip adding one tag byte plus the enum size. `MergeFrom` uses it to skip copying from `other`. The enum's zero member is now called `StltNone`, which other message classes already reference, so `Unknow` probably no longer resolves. This class breaks the build until it follows.

I am renaming the reference, not changing the comparison to something like `(int) LevelType != 0`. Generated-style code compares against the named default everywhere, and the sibling classes do the same with `StltNone`. Staying in that form keeps this file looking like the others and keeps later regeneration clean. I assume `StltNone` carries the same numeric value the old zero member did, probably 0. If it does, no bytes change and data written earlier still decodes to the same level. That assumption still needs a look in the enum definition.

All five sites (the initialiser plus the four checks) have to move together. If `WriteTo` and `CalculateSize` disagreed about what counts as default, a default instance would be sized differently from what it writes. If the initialiser and the checks disagreed, a fresh message would emit a field nobody set. Some comments in this file still speak of `Unknow` as the default and still need a look. Other message classes that reference renamed zero members need the same treatment, such as the task-time type, clan credit and sign levels, intimacy type and sex type. Call sites outside the generated code that name the old members probably need updating as well.

A test should pin down the following:
- A fresh message has `LevelType == StarTripLevelType.StltNone`.
- It serialises to zero bytes, and `CalculateSize` matches the written length.
- Two default messages hash equally.
- A non-default level round-trips through tag 8.
- Merging a default source into a message with a set level leaves that level unchanged.